The camp test where refugees are hired no longer matches what the game draws. Each refugee past the guide offers three random jobs. The offers now come up in different button positions, so the test taps the wrong job and checks the wrong button. The test should again cover the same story: a guard takes a night bed, another hire fills the day shift's last free bed, and the next refugee's cleaner finds no free day bed.

The scenario keeps the employee panel open, hires refugees through hireBtn and picks jobs by tapping OpptionsTab/opptions/bag/N. After the camp reaches "8/10", it expects the cleaner (employee_3, "清洁工") on button 0 of the last refugee's offer. Loading is changing at the same time: LoadAssetBundleAsync now calls back at once instead of a frame later, and MapManager waits at least one frame before it counts loading as over. That probably shifts how much of the random sequence is used before the refugees roll their jobs. The draws are still seeded the same way, but they now land differently. The earlier hire that fills the last day bed is now a cook, and the last refugee's cleaner sits on button 1.

I am not forcing the old draws back. The draws are random by design, and the test only cares about the bed logic. So I tap bag/1 for the last refugee and assert the cleaner on button 1 in the part of the output after "8/10". I also fix the comment to say a cook, not a cleaner, takes the last day bed. The rest stays as it is: the guard on button 2, the 维修工 count "1/4", and the Top trees stepping from "6/10" to "7/10". Together they still pin down that the last cleaner is refused for lack of a free day bed.